When a fort's tower loads into a location while the game is online (Photon connected), the tower gets sent along with the ships. Code that treats it as a full ship then throws, because the scene-built tower lacks the parts a normal ship carries. The tower should go through that path quietly and never be boarded. Otherwise a player sailing past a fort sees exceptions printed in the output.

SceneSetup builds the tower as location.Prefabs[58]. It is a Ship with IsTower and is_AI set, tagged "Ship", and it has a Model child, shoot points and shoot targets. It has none of the pieces a regular ship prefab has: the ArtefactOnBoard and ArtefactTovar element arrays, the Telegraph_LEFT and Telegraph_RIGHT components, the BoardingArea1 and BoardingArea2 objects, and BoardingMAIN. When the tower is serialized with the ships online, or when boarding checks run against it, those null or empty fields probably cause the exceptions. I could guard every such access with IsTower checks. That spreads across many call sites, though, and leaves the tower a half-built Ship. Giving the tower the same structure as a ship is more local. I'll size both artefact arrays at 4 through Elements, attach a Telegraph on two child objects, and create the two boarding areas inactive so nothing about boarding shows. BoardingMAIN I'll clone from the regular ship prefab's BoardingMAIN and parent under the tower with SetParent(..., false). I'll rename the clone "Boarding" so the hierarchy lookup matches. This depends on `ship` already being built earlier in the setup, which I need to confirm.

The test should pin this down. The fort test J10 moves its save to 0.615, -0.29 so the ship drifts by the tower. That run must print no stack trace, so I'll assert the output has no "   at ". The existing check stays that hull and sails match across map-open lengths.